Several scoring and address-matching wrapper methods store a delegated call's result in a throwaway local (result, retVal, mm, rr) and then return it on the next line. This adds noise to otherwise one-line forwarders. They should return the call directly, with behaviour unchanged.

In the score class, both two-argument AliasScorer overloads build a Sentence.MatchDelegate over UK.Match.OrgAlias. Each forwards to its richer overload, assigns the int to result, and returns it. The matching class repeats the pattern in its MisMatchedAddress and SameAddress wrappers with bool locals, sometimes with a blank line before the return. None of these locals is read again, logged, or changed, so they only cost lines and slow down reading.

I am folding each into a direct return of the same call with the same arguments. The threadPoolWait.WaitOne() call, the PassedRule reset, the MatchableAddress construction and the ActiveRuleSet lookup all stay before the return, in the same order. Evaluation order and side effects therefore don't change. Nothing else has to change. Existing tests of these overloads should keep passing unchanged, and a check that AliasScorer(s1, s2) equals the explicit-delegate overload pins down the forwarding.